Several gift and notice screens exist in the game but never appear. Nothing opens the welcome, compensation and server gift pop-ups. The first-start introduction never plays. Joining a tournament gives no entry gift, and the faction event has no results screen or reward chest. The rating prompt can only be reached as a button in the menu. Players should see these at the right moments: the introduction once on first start, then the welcome and any compensation. Gifts, entry gifts and faction results should appear when due, and the rating prompt should follow the gold gift. Without this, players miss rewards and the naming step.

Today this scene setup registers a fixed set of pop-up classes by type name: details pop-ups, skins, co-op, factions, events and so on. The welcome, compensation, gift, entry gift, rate app, faction end and custom creature unlocked pop-ups are not among them. The rate app pop-up does get created, but only as one of the menu's entries, next to achievements, statistics, change name, community and follow us. It gets a button and a bare instance, and it has no type that the pop-up manager could open it by. Nothing builds an introduction object, and the tutorial manager's introduction is never wired. The effects manager also has no gem box entry for the faction reward chest.

The game-side logic that opens these screens is being written elsewhere. GameManager now plays the introduction through TutorialManager.PlayIntroduction and afterwards opens the welcome, compensation, faction end and gift pop-ups by type. All of that needs the scene to provide the objects, so my job here is the wiring. Each missing pop-up needs a type entry in the name-to-class map so PopUpManager can find and show it. I am adding them all together in one extra row pair of that map.

For the rate app pop-up I am taking it out of the menu's entry list and giving it a proper type instead. If I kept both, it would probably be instantiated twice, once by the menu and once by the typed registration. The menu button would then open a different instance from the one the tutorial opens after the gold gift. The menu's button lookup is built from each entry's type name, so dropping the entry should also drop the need for a rate app button piece there. I should check whether anything else still expects that menu button.

The faction end pop-up shows the same team backgrounds and player icons as the faction pop-up. I am filling its three arrays the same way, with two pieces each. The entry gift pop-up needs its three day items. The introduction controller gets its own camera transform and a cinematic text that draws over the UI, so the text needs the uiCamera. It also needs six crab sprites and three evolved crabs. It starts inactive so it only appears when played, and I hand it to the TutorialManager, which I find with includeInactive. I am adding it before the pass over all MonoBehaviours so it is handled there like the rest of the scene. The gem box effect is a piece of the effects manager. I fill its art explicitly the same way the evolve effects are filled, hide it, and register it under the GemBox effect.

The edge cases are mostly about visibility. The introduction must stay hidden on later starts, so it has to be inactive by default. PlayIntroduction activates it through Init only when it has not played yet. The gem box must not show until the results pop-up uses it. The faction end lookup uses First, so it throws if the type is missing. That is fine, because the registration I am adding guarantees the type exists.

A test should pin down the first start. The introduction is active and no welcome shows. After the introduction runs out, it is hidden and the welcome is shown. Compensation is not shown for an ordinary save, and the tutorial save records Intro as true. After reopening with the saved data, neither the introduction nor the welcome appears. Further tests should cover one compensation chest for a converted version-33 save, the entry gift's three days on a tournament join, and the faction end screen opening once the event has ended for an unclaimed team player.